When a BELBENEX connection disappears from the server, or the tray drops its snapshot, cleanup wipes the entire cloud drive folder with everything in it. It also unregisters the drive itself. The user's files in the drive are lost. Only the connection's own metadata should go: its workspace registration, its stored snapshot and its config folder inside the drive. The user's files must stay where they are. Losing user data over a connection change is unacceptable.

Today DeleteBelbenexConnectionMetadata only gets the drive's WorkspaceInfo. It calls VcsWorkspaces.UnregisterVcsWorkspace on driveWkInfo.ClientPath, deletes the snapshot through BelbenexConnectionSnapshot.Store, and then runs SafeDirectoryDeleteRecursive.Delete on the whole ClientPath. Its own summary admits that the whole drive client path is removed. The trouble is that the connection workspace is a subfolder of the drive, not the drive itself, so both the unregister and the delete hit the wrong path. One fix would be to delete just the connection's subfolder. That still destroys the files synced into it, so it is not enough. What I want is for the method to take the connection's cm path. I resolve it to a local folder with WorkspacePath.GetWorkspacePathFromCmPath against the drive's ClientPath. I unregister that folder and delete only its config directory, from VcsWorkspaceFiles.GetWkConfigDir(). The snapshot is still removed as before.

Every caller has to pass the path. The tray monitor passes BelbenexConnectionSnapshot.Path. The no-longer-on-server branch passes serverBelbenexConnection.Path. The branch where only a local snapshot exists passes localSnapshot.Path. The test sets up a drive with a stored snapshot for "/game", a .plastic folder and a user file under "game". After cleanup it checks three things: notes.txt survives, .plastic is gone, and Store.Read returns null. Nested cm paths probably resolve correctly through the same helper, but that still needs a look.